The annotation contract is split across several interfaces with unclear names. eText implements IeAnnotation1 but wires some of its members to IeAnnotation and IeText45. The annotation editor, property assignment, the property editor grouping and the enumerate tool all test against IeAnnotation1. This makes it hard to tell which interface an annotation entity has to implement to be picked up everywhere.

I want one annotation interface, IeAnnotation, that every annotation entity implements and every type check and cast uses. Text and other annotations should then be treated the same way across editing, property copying and the property grid.

Today tEditAnnotation picks an editor from the first editing entity. It accepts further entities of the same class only when that editor allows multiple edits. It allows mixed classes only when textEnabled is set, which happens when the first entity passes GetType(IeAnnotation1).IsAssignableFrom, and the current entity must pass the same test. In that case it switches to the eText class editor. InternalAnnotationEditorText casts every editing entity to IeAnnotation1 and relies on that cast for TextStyle.FontHeight, EntityList.AnnotationScale, Handle, HorizontalAlignment, TextWidth, Text and Close. If an entity is not IeAnnotation1, the cast fails.

The underlying problem is that the annotation members are spread over IeAnnotation1, IeAnnotation and IeText45. In eText, IsEditing, MetaScale, SubBoxes and TextRenderer implement IeAnnotation1, LayoutBoxFitted implements IeAnnotation, and HorizontalAlignment and IsWidthVariable implement IeText45. Every runtime check in the editors keys on IeAnnotation1 alone, so an entity that only carries IeAnnotation would fail each of those checks. I want IeAnnotation to be the single contract and IeAnnotation1 to stop being referenced.

I could keep IeAnnotation1 as a thin interface that inherits IeAnnotation. The numbered name would stay around, though, and each IsAssignableFrom check and DirectCast would still depend on which of the two names a given entity declares. Adding a second check next to every existing one would double the conditions for no real benefit. A straight rename of every use is simpler and leaves only one thing to test against. In this file that means the textEnabled tests, the baseEnt field, the local e in BeginEdit, the cast of EditingEntities(0), and the For Each loops in drawing, stretching and EndEdit. The doc comments that name the interface change with them.

Behaviour has to stay the same. The first entity still chooses the editor. A text plus a leader with text still ends up in the eText editor. An empty list still finds no editor and fails with an empty message. The stretch floor fontHeightWCS is still FontHeight times AnnotationScale. IeAnnotation must expose every member the text editor touches, so I need to look at the interface definition to confirm Text, TextWidth, HorizontalAlignment, TextStyle, EntityList, Open and Close are reachable through it. tEnum reaches Text through IeText after opening through the annotation interface, so that split stays.

Elsewhere, eEntity's annoType and AssignPartialInterfaces move to IeAnnotation. So do the EntityEditor descriptor type and its two selection loops, where an entity that is also IeLinear still lands in both groups. tEnum's cast and tEditAnnotation1's cast to the editor move as well. In eText, members rebind to IeAnnotation, TextLocation now implements IeAnnotation.TextLocation, and LayoutBoxFitted serves both IeAnnotation and IeSpaceable. Angle and RenderMode lose their Implements clauses, so I need to check that IeAngle is still satisfied by eText. Any other annotation entity, probably the leader with text, needs the same rebinding.

Tests should cover several cases. Editing a text together with a leader with text must select the eText editor. Two different non-annotation classes must produce the "cannot be edited simultaneously" message. Stretching must never shrink below fontHeightWCS. EndEdit must write the textbox text into each entity and close it. The property grid must group annotation entities under the IeAnnotation descriptor, and copying properties between two annotations must take the Annotation branch before Shape and Linear.